The property getters in the EvdaRix label wrapper are far more verbose than they need to be. Each one declares a typed local called result, assigns the value to it, and returns it on the next line. Examples are LabelPos, the colour and shadow properties, Transparent, Font, Mode, Visible and get_OnChange. This clutters the file and makes the pure pass-through accessors harder to scan. The same tidy-up is under way across the other chart and chemistry units. Each getter should return its value directly, and behaviour must not change.

Today each getter in this wrapper declares a local typed as int, bool, Borland.Vcl.TColor, Borland.Vcl.TFont, BelsaRel.TTxtLblMode or Borland.Vcl.TNotifyEvent. It initialises that local from either the FLabelPos field or the matching base member, then returns it. The local is never read except by that return, so it adds nothing. It is just the "result" pattern carried over from function-result assignment. The same cleanup is being done in the sibling units, such as CalcColorCoding, ValueToColor, GetFTextLabel and the stored_* helpers. Doing it here keeps the style consistent.

The fix is to return the expression directly. Another option would be expression-bodied getters (=>), which would shrink things further. I'm not doing that, because the setters stay as full blocks. The other files in this pass also keep block bodies and only collapse the temporary. Mixing styles inside one property would read worse. Only the getters change. The setters, the base member accessed in each case and the [MethodImpl(Synchronized)] attribute on get_OnChange all stay exactly as they are. Removing a local does not change the locking or evaluation order. Each getter evaluates one field or base member, so there are no side effects that could be reordered.

There are no edge cases worth worrying about. The return types are unchanged, so callers and serialization of these properties see nothing different. Any implicit conversion would have happened at the assignment before and now happens at the return, with the same type on both sides. I should make sure the project still compiles without new warnings. I should also check that no later code in these getters referred to result. A test only needs to confirm that reading each property gives back what was set, or what the base reports, for example ColorBkg, Font, Mode and get_OnChange. Existing behaviour tests of the label component should pass unchanged.